When the uninstall wizard creates a second product-list control while the first is still loading the installed products, the product list is loaded a second time from scratch. The list should be loaded only once, and every control, early or late, should show it when ready. Also, closing the wizard should stop the background size checking for the remaining products.

Products and ProductsLoaded are static, but loadTask is an instance field. So a control built while the first load is running sees its own null loadTask and starts another LoadProducts. Making loadTask static fixes the duplicate load. On its own, though, it would make that second control return from the constructor without ever calling OnLoaded. So when ProductsLoaded is false and a load is already running, I attach a continuation to loadTask that dispatches OnLoaded through the control's Dispatcher. If the load finishes between the ProductsLoaded check and the ContinueWith call, the continuation still runs, because it fires at once on a completed task. It also runs if the load faulted, which I should keep in mind for OnLoaded.

The size loop in LoadProducts runs every product's SizeTask synchronously with no way to stop it. I want it to check self._kill before each product and break. This stops only between products, not inside a running SizeTask, and it watches the _kill flag of the control that started the load. A test should check three things: creating two controls back to back runs LoadProducts once, both controls receive OnLoaded, and setting _kill stops further size checks.